Several API-connection behaviours are wrong, and the test suite does not guard them. An API key set to go in the query or in a cookie is never sent. A JSON array request body is rewrapped instead of being posted as written. Text values such as "1.234,56" or "12,50" should be detected as Value fields. Each run's runtime variables replace the profile's variables outright, when they should only override the keys they name. A 19-digit integer id comes back rounded. A failed pre-request login should not break the next try. Next links whose query contains commas must be followed. Header-placed date ranges should not stop at an empty month. Each of these needs a fix and a regression test.

Today ApiService's BuildHeaders handles only the Header placement for API keys, and BuildBody handles the body. A key set to Query or Cookie is dropped without any error. So the authentication theory needs two more cases. It also needs an assertion that can find the value in either the headers or the query string, because the query case will never show up as a header. I'll have BuildRequestConfig write the query key into queryParams, resolved through the variable interpolator like the other values. I'll have BuildHeaders emit a Cookie header in the form name=key. Putting the query key where the other query parameters are built seems cleaner than letting the header builder reach into the URL.

For the body, the code deserializes the candidate as an object. An array fails that step and falls through to the query wrapper. I'll check the JsonElement kind first and return arrays and scalars untouched. Objects still get parsed so a body-placed key can be added. Text that is not JSON still falls through. The test posts an escaped array and compares the exact body LocalApi receives.

Runtime variables are a real semantic bug. ApplyRuntimeVariables assigns the request dictionary over the profile's, so a run that passes only x loses the profile's tk, and the @tk parameter no longer resolves. I'll merge instead: the profile's variables are copied, the request's win, and the same merged dictionary goes onto Authentication so it stays aligned. The method mutates the shared profile in place, so I want two cases. In the first, the profile is empty and a later run's tk must beat an earlier run's. In the second, the profile's tk must survive a run that only names x.

For numbers, the element-to-value conversion tries TryGetDouble first, which rounds 1234567890123456789. I'll try TryGetInt64 before that. Rows at the root with an empty extraction path probably go through a different conversion from rows under "items", so I'll test both. LocalApi gets a /big route that returns the row at the root or under items depending on ?root. The assertion compares the raw JSON text, so any round trip through double shows up.

For date ranges, an empty chunk currently continues the loop only when the window sits in the query. With the Header location, an empty first month ends pagination early. I'll drop the location condition. LocalApi has to read startDate and endDate from the headers too. The new case starts in December with header placement and expects three calls and two rows. The LinkInHeader case with fields=a,b in the URL checks that the comma inside the next link does not break the Link header parsing. That parser lives elsewhere and still needs a look, and LocalApi has to carry fields into the next link. The thousands-separator detection and the pre-request caching also live in code I still have to open. The likely cause of the login problem is that a failed token fetch gets cached per profile. The test runs one send against a missing login URL, then one against the real one with the same profile id, and asserts success.

Each test uses NewId where state is cached per profile, so earlier cases cannot leak into later ones. Failure messages include result.ToString() to make diagnosis quick.